The DFM report viewer and printer reads its rule sections (Board Dimensions, Format Rout Data, Only Drill Tools On Drill Layers, Minimum Trace Width, Minimum Spacing) through an unqualified rule-node lookup. Every part of the viewer should use the one shared report-file lookup, so all of them find rules the same way and no private copy can drift. What the report shows must not change. A present rule fills its labels and tables as now. An absent rule leaves its fields empty, without an error.

In this part of the DFMReportViewerAndPrinter partial class, every rule section is reached the same way. The code calls GetDFM_RuleNode(xmlHeaderInfo, "<display name>"), checks the result with IsNot Nothing, then walks the node's ChildNodes looking for "DFMValues". This covers the Board Dimensions labels, the per-layer board dimensions, rout info, the plated and non-plated drill sections, the internal rout sections, the trace-width and spacing label lists, the tool table, and the rout totals. All of these depend on that one bare name.

The other partial files of the class are moving to calls qualified through XMLReportFile and UC. They use XMLReportFile.GetDFM_RuleNode for the rule lookups and UC.c2dbl for number parsing. Once the helpers live there, the bare GetDFM_RuleNode in this file probably no longer resolves, or it resolves to a leftover copy that can drift from the shared one. Either way this file has to point at the same lookup as its siblings.

I could add an Imports line or keep a thin local wrapper instead. I am choosing to qualify each call with XMLReportFile, the same way the sibling files do. A wrapper would keep the duplication I want to remove. An import hides where the function lives, and the bare name could then mean different things in different files of one class. Each call site stays one line, so it is a mechanical edit. The arguments, the xmlHeaderInfo document and the rule display names stay exactly as they are.

The main risk is the return contract. This file relies on the lookup giving Nothing when the rule is missing. The comment at Board Dimensions says that case just leaves the width, height and area labels empty. XMLReportFile.GetDFM_RuleNode still needs a look to confirm it returns Nothing on a miss and does not fall back to some other node. Another file already reads DFM Results through a different lookup, GetXMLNode, and compares the result against Doc.DocumentElement. That suggests the general lookup returns the root on a miss, so I must not swap the two. The shared GetDFM_RuleNode must also match display names exactly as the old one did, including names with spaces.

Beyond these call sites, I need to search the file for any other bare GetDFM_RuleNode or c2dbl use that these edits do not cover. The rout and path-length parsing in this file may also call c2dbl without the UC prefix, and that would need the same treatment. I also need to confirm that no private GetDFM_RuleNode is left in the class that could still satisfy a bare call and hide a missed site. Known behaviour should stay as it is: a repeated Width value still leaves the last one shown, and layer names containing "|" are still cut at that character.

A test should load a report file that contains every rule named here. It should check that the board dimension labels, drill counts, rout totals and trace-width and spacing lines come out the same as they do today. A second report that lacks one or more rules should render without exceptions and leave the matching labels empty. A Board Dimensions rule with two Width values should still show the last one. Together these tests pin the Nothing-on-miss behaviour that the whole file depends on.